When a date range is picked, records from the last selected day are missing from the grid if they carry a time of day after midnight. The range should include the whole end day. Also, if applying the filter fails, the grid should still hide deleted rows rather than keep a stale filter.

Right now the row filter on dtCopy compares dDate against the two pickers' dates, using dToDate.SelectedDateTime.Date with a <= comparison. Because .Date truncates to midnight, any row whose dDate has a time component later than midnight on the end day fails the upper bound and disappears. The lower bound is fine, since everything on or after midnight of the start day qualifies. I'd rather make the upper bound exclusive at midnight of the following day, using AddDays(1) with <, than try to tack on 23:59:59, which can still miss fractional seconds. The date is still built into the filter string through its default string form, as it is today, so that part does not change.

Separately, the catch that follows the filtering does nothing. If something throws there, dtGrid's filter is left in whatever state it was in. I'll reset dtGrid.DefaultView.RowFilter to just bDel=0 there, so at least the deleted rows stay hidden. A test should check that a row timestamped midday on the end date appears, and that a row at midnight of the next day does not.